Several costume and disguise behaviours misbehave. Taking off costume 9 leaves enemy view range at a reduced value rather than back to normal, and because that value is static it can carry into the next level before any costume is applied. The winged hat's particle effect does not follow the player. A costume id with no matching prefab makes costume loading throw instead of simply keeping the current helmet. Switching to the infinite Welk uniform while a timed disguise is running can still let the old disguise timer fire later. All of these should behave correctly.

The view-range bugs share one root. `ActivateCostume` skips `DeactivateCostume` on the first call, which is guarded by `FirstHatLoad`, on the assumption that there is nothing to undo. But `CritterEscape.EnemyViewMod` is static and outlives the level. On top of that, the deactivation branch for costume 9 sets it to 0.8f instead of restoring 1f. So removing the costume never restores the normal view, and whatever value is left carries into the next level. I will fix the case 9 branch to restore 1f. I will also reset `EnemyViewMod` to 1f in the first-load branch. A full `DeactivateCostume` call is not suitable there, because it would undo things such as the `Speed` raise that were never applied. The static value is the only state that can really persist, so it is the only thing I reset.

The winged hat's `WingedHatParticleScript.Owner` is assigned in the activation switch on `Helmet`. A little later that helmet is destroyed and replaced by the freshly instantiated prefab, so the assignment goes to an object that no longer exists and the new instance never gets an owner. I will move the lookup to just after `Helmet = helmetInstance`. There it applies to whatever prefab actually carries the script.

That same block casts `Instantiate(Resources.Load(...))` directly. If no `active_<id>` prefab exists, `Resources.Load` returns null and `Instantiate` throws before the existing `helmetInstance != null` check can help. I will check the loaded object first, so a missing prefab simply keeps the current helmet.

For the uniform, entering infinite mode while `DisguiseMode` is active stops `WelkUniform` but leaves `DisguiseTimer` running. That timer can probably still end the disguise later, so I will stop it as well. I should still check what `DisguiseTimer` does on expiry and whether other code needs to stop it too. For tests, I want to confirm four things. First, wearing costume 9 and then swapping to another costume restores `EnemyViewMod` to 1. Second, loading a level with a stale value resets it. Third, a missing prefab id does not throw. Fourth, the winged hat's owner is the player transform.